The MouseEvents sample form's source has broken formatting. In the constructor, the closing brace sits on the same line as the InitializeComponent call. The Font construction for the "Click this Text" element is spread over several lines with odd tabs and spacing. Readers of the sample should see tidy, conventional code that behaves exactly the same.

The constructor sets components to null and calls InitializeComponent. Its closing brace is jammed onto the end of that call's line, which makes the block boundary easy to miss. Later, where the TextRectElement for "Click this Text" is set up, the Font is built from Arial, 10, FontStyle.Underline and GraphicsUnit.Point. Those arguments are scattered over three lines with stray tabs before the first argument and around the last ones. Nothing is wrong at runtime. The layout just doesn't match the rest of the file, and this is sample code people read to learn the API.

I'll move the brace onto its own line at the constructor's indentation. I'll collapse the Font call onto one line with normal comma spacing, keeping the arguments and their order unchanged. The call is short enough that wrapping adds nothing. Behaviour must stay identical, so the only check is that the sample still builds and the text still renders underlined and reacts to the mouse events.